The channel screen that attaches to the external pressure modules A and B casts each module to PressureChannel every time it subscribes to or unsubscribes from the auto-range change event. The module reference already exposes that event, so the casts are probably redundant. They add noise, hide the real type relationship, and make these handler lines harder to read and keep in step. The same redundant-cast pattern appears in several other UI files. I want these subscriptions written without the extra conversion. Behaviour must stay exactly the same: range text updates, event hookup, and cleanup when the channel changes.

When the current channel's FunctionType is PressureModuleA or PressureModuleB, this screen does two things. On attach, it subscribes ExtP_OnModuleStatusChanged and EPM_OnAutoPressureRangeChanged on ExternalModules.Entity.ExtPA or ExtPB. It then replays the current auto-range state once through EPM_OnAutoPressureRangeChanged so lblItem shows the range text right away. On detach, it removes the same two handlers. The status-changed event is reached directly on ExtPA or ExtPB. The auto-range event goes through an explicit (PressureChannel) cast first.

That cast only compiles cleanly and makes sense if the module's declared type already converts to PressureChannel. Other UI code treats a PressureModule as a PressureChannel in the same way, so I expect the module type probably derives from PressureChannel. In that case the cast is a plain upcast and does nothing at runtime. Dropping it leaves the compiled subscription unchanged. The one thing I have to confirm is that the module type does not redeclare OnAutoPressureRangeChanged with `new`. If it did, the casted and uncasted forms would bind to different events, and removing the cast would silently move the subscription to the wrong event. I will check the declaration and make sure only one event of that name exists in the hierarchy.

The add and the remove must name the same event, or the handler leaks and fires again each time the screen is reopened. So I change both the += and -= sides for A and for B together, and keep the delegate constructions exactly as they are. I leave the replay call alone. It still uses CurrentChannel as PressureChannel and its AutoRangeManager, and that is a real conversion from the channel's base type, not a redundant one. Only the casts that restate a type the expression already has are in scope.

The same cleanup belongs in the other UI files that follow this pattern, so the codebase stays consistent. These include the sibling channel screen, the CalDD screen's range label, the status bar's battery indicator, the LoadChannel calls with a null config, and the ElectricMChannel decimals. In each I only remove casts whose target is already the static type or a base of it, or that convert a null literal.

The compiler is the main guard: the code must still build with no new ambiguity. Beyond that, a check should select pressure module A, then B, then another function, and repeat. It should confirm lblItem shows the range text immediately on attach and follows a range change. It should also confirm the handler runs exactly once per change after several switches, which shows unsubscription still hits the same event.